In RoomExit, the helper that returns the inward direction for an exit type is hard to follow. Its working variable has an opaque one-letter name, and it casts back and forth between Vector2 and Vector3 for no clear reason. It should read plainly while returning exactly the same values.

Today the method starts from `(Vector2)Vector3.zero` in a variable named `p`. It sets one component according to the exit side: y to -1 for Top, x to -1 for Right, y to 1 for Bottom, x to 1 for Left. Any other type is left at zero, which the comment says makes TowardPos fall back to the exit position. Then it returns `(Vector3)p`. The name `p` suggests a position, but the value is a direction. The two casts only convert zero to a 2D vector and then back again, so they do nothing useful and make the reader wonder why they are there.

I'll rename the variable to `direction`, start it from `Vector2.zero`, and return it with no cast. The signature sits above this body, so I still need to look at the declared return type and make sure returning the Vector2 directly compiles and converts the same way for callers. The existing comment already explains the values, so it stays. I'm not rewriting the switch as a lookup or expression, because the goal is readability, not restructuring. A test should check all four sides and an unknown type, including the zero fallback.